Validating an inspection characteristic value fails when the value is left blank for quantitative, number-of-defects, or nonconforming-units characteristics. An empty or whitespace-only entry should be allowed through this check, so users can leave these fields unfilled without the record being rejected.

Right now, for a quantitative characteristic the validation calls convertValue2Decimal(value) and returns false if the result equals decimal.MaxValue. For number-of-defects and nonconforming-units characteristics it does the same with convertValue2Integer and Int32.MaxValue. The MaxValue result is probably the converters' failure marker, and an empty string probably can't be parsed. So a blank entry gets treated like malformed input and rejected, even though "nothing entered" is different from "entered something invalid."

I'll add a guard in both branches so the MaxValue test only runs when value.Trim() is not empty. A blank or whitespace-only value then skips the rejection. I'm keeping the change in this validation rather than changing the converters, because other callers may rely on how they treat empty input. A null value would throw on Trim, so I need to check whether callers can pass null. Tests should show that blank and whitespace values are no longer rejected by this check for all three types, and that non-numeric text is still rejected.